Several test fixtures each carry their own copy of the same config-loading coroutine wrapper, and several carry their own copy of the prefab-authoring helper. These copies should be consolidated into the shared test host so that every fixture loads configs and authors prefabs the same way, in one place.

In TaskScene, setup starts a private Load coroutine on the GameModuleManager instance. That coroutine yields on modules.LoadConfigs with an empty progress callback and then flips a local flag, and setup spins GameHost.RunUntil until the flag is set. MoneyJobTests and SocietyJobTests have near-identical LoadConfigs helpers. GameHost.StartAndLoadConfigs already does the same work inline, chaining through its Then helper. So the plan is to pull that body out into a public GameHost.LoadConfigs and have StartAndLoadConfigs call StartToLogin followed by it. TaskScene's setup then becomes a single call, and its Load helper goes away.

The prefab helper gets the same treatment. There are copies in SocietyJobTests, ResearchJobTests and SceneContent. SceneContent's copy returns void, but the others return the component, so the shared GameHost.AuthorPrefab should return it. Behaviour should not change. Configs still load through modules.LoadConfigs on the manager's instance, and MoneyJobTests still clears the manager before loading. A test should check that managers hold their configs after setup and that the authored prefabs carry the expected components.